The timed overloads on SoundMaster that are supposed to lower the soundscape or the other speakers' audio for a set duration do nothing, because their bodies are empty. Callers expect the volume to drop and then come back to normal once the duration ends.

Right now TurnDownSoundScapeVolume(float lowVolumeDuration) and TurnDownElseSpeak(float lowVolumeDuration) are empty, so anything that calls them has no effect. The class already has a parameterless TurnDownSoundScapeVolume() that lowers the soundscape, a ReturnSoundScapeVolumeToNormal coroutine, and a ReturnElseSpeakVolumeToNormal(float) coroutine. The fix is to build on those pieces rather than add new logic. For the soundscape, I call the parameterless overload and then start ReturnSoundScapeVolumeToNormal with the duration. For the other speakers there is no plain "turn down" method, so I loop over elseSpeakAudioSources, set each volume to 0, and start ReturnElseSpeakVolumeToNormal.

One edge case needs a look. If a caller triggers either method again while a restore coroutine is still running, the first coroutine will restore the volume early, because nothing stops it. This fix doesn't handle that case. A test should check that the volume is low right after the call and back to normal once the duration has passed.